The text-driven player lets me show the screen, tap, type, swipe, wait, pause and resume, but it has no way to simulate a push notification arriving. That means any flow that reacts to a push cannot be exercised from a script. I want a command that delivers a push from a given sender. I also want `show` to list the notifications still sitting on the device, so a script can check what arrived and what the app consumed. The help text should list the new command.

Today `Screen()` walks the active UI and scene objects and emits one line per text, button, toggle, input, slider, named image, skeleton, world object, or touch handler, keyed by path. The command dispatcher runs gestures and engine controls, ticks `SettleFrames`, and then prints changes. No command represents anything arriving from outside the app, and notifications are not screen objects, so `Screen()` never reports them. I am routing delivery through a push service that the app probably reads, so the game sees a real delivery rather than a faked UI state. The `push` command takes the sender from `words[1]` and falls back to an empty string when no argument is given. That means a bare `push` still delivers. It then ticks `SettleFrames` like the other commands, so the app has time to react before `PrintChanges` runs. I append the delivered list after the UI lines, as `[notification FROM]`, and update the doc comment to match. Keeping these lines in `Screen()` means `PrintChanges` diffs them for free, so the arrival or dismissal of a notification shows up as a change. The `PushService.Deliver` and `Delivered` members live outside this file and still need writing or checking. The help string gains `push FROM`.

A test should check four things. `push alice` adds `[notification alice]` to the screen output. That line disappears once the app handles or clears the notification. A bare `push` yields `[notification ]`. The unknown-command help mentions push.